The packet capture class in Common.Shark has picked up some clutter that makes it harder to read and maintain. There are two private fields that nothing appears to use. Arrays are copied for no reason. The event handler is subscribed in a verbose way. A lambda uses cryptic names like x and y. A double cast is redundant. I'd like this code cleaned up so that its intent is obvious to the next reader. Capture behaviour, device selection and disk-space rollover logic must stay exactly as they are today.

SharkPcap declares two private ints, `test` set to 10000 and `packetIndex` set to 0. From the class as I know it, nothing reads or writes them. Before deleting them I still need to grep the rest of the file, especially Device_OnPacketArrival, to make sure neither one is touched there. If the handler increments `packetIndex`, removing the field would break the build, so the compiler will catch that either way. Both InternalCheckInterface and GetDevice call NetworkInterface.GetAllNetworkInterfaces() and then `.ToArray()`. That method already returns a NetworkInterface array, so the extra call only makes a second copy. Dropping it keeps the declared type and everything downstream the same.

The event subscription wraps the method in `new PacketArrivalEventHandler(...)`. Method group conversion gives the same delegate, so I'll just write `device.OnPacketArrival += Device_OnPacketArrival`. That doesn't change the ordering the comment describes: the handler is still attached after Open with the 1000 ms read timeout, and capture starts only once the writer is open. In the free-space calculation, casting AvailableFreeSpace to double already makes the division floating-point. The second cast on TotalSize adds nothing, and the 0.3 threshold comparison gives the same result.

The index lookup in GetDevice is the part that really hurts readability. It projects `(x, y)` into an anonymous type and then filters with another `x`, so you get `x.x.Description` and `.y`. I'll rename the projection to `device` and `index`. One catch: the local being assigned is also called `index`. Lambda parameters can't shadow an enclosing local in older C# versions, and I'd need to confirm what language version the project uses. With the feature that allows lambda parameter shadowing it compiles, and otherwise I'd pick a different name. The alternative is rewriting the lookup as a loop or FindIndex. I'm not doing that, because the Single semantics matter: it throws when two capture devices share a description, and the comment documents that. Keeping Single keeps that behaviour. It also keeps the assumption that CaptureDeviceList and LibPcapLiveDeviceList have the same ordering.

None of this changes behaviour, so what needs testing is equivalence. For GetDevice, a test should check that for a known adapter description the same index is returned as before, and that duplicate descriptions still throw InvalidOperationException. The rollover path should still delete one file when the free fraction is below 0.3. Beyond that, a clean build with no new warnings confirms that removing the fields was safe.